When a stock item's code is changed and saved, shop listings in sp_item that still carry the old code should follow only within the current account. Another account's listing that happens to share the old code must keep it untouched.

Saving an item through ItemController.SaveItem with a new code probably also updates listings that reference the old code, matching them on code alone. Because sp_item rows belong to different accounts through sszgUserName, a listing owned by someone else with the same code is probably rewritten too. That leaks one account's edit into another account's data. The save path needs a look, and the matching should be narrowed to the current user's rows. Dropping the listing update altogether would break the follow-along for the user's own listings, so I would keep it and only scope it.

The test should create an item, then insert an sp_item row with the same code, del 0, and a different sszgUserName. After the code is changed to the old code plus "N", SaveItem should return an empty message. The item should now carry the new code, and the foreign listing should still carry the old one.